The loops that load qualifications, one for personal staff and one for leiharbeiter (agency workers), each store every new Qualifikation in a throwaway local variable named dummy before adding it to QualiListe. The extra variable adds clutter. I want these loops tidied so they read directly, with behaviour left exactly as it is.

Both constructors loop over string IDs. For each one they parse it with System.Int32.Parse, build a Qualifikation from this.personal or this.leiharbeiter, assign it to a local called dummy, and add that local to QualiListe. The local is never used anywhere else, so it only adds a line and a poor name. Passing the constructor call straight into QualiListe.Add says the same thing more directly. A similar cleanup of a single-use local is happening elsewhere, in the quantity calculation in AusstattungsModul.

Nothing about behaviour changes. Parsing still happens first, order is kept, and a parse failure or a failing Qualifikation load still throws out of the whole constructor, as the comment says. A better name for the local would also work, but it is clutter either way. The existing tests should pass unchanged. A regression test would probably check that a list of valid IDs fills QualiListe in order, and that one bad ID makes the constructor throw.